In the per-row prescription output, the code that looks up a row's linked problem is named and commented as if it dealt with "priority". It matches the row's problem reference against the problems higher up in the tree and takes the ICD-9 code used as the diagnosis, falling back to "799.9". The misleading names suggest a link to the document-level urgency (priorityCode), which is unrelated. Please rename and re-comment this logic so it says what it does. The generated XML must stay exactly the same.

Today each row reads attribute 82 into priorityAttributeNav and turns it into text as priorityNav. It then moves from the row to its parent and grandparent. Under the grandparent it walks the children named by atomized name 25 and, inside them, the elements named by atomized name 26. The first such element whose attribute 82 equals the row's value supplies the text of its first child named by atomized name 27. That text ends up in priorityDescription and then priorityDescriptionNav. Later, diagnosisNav uses that value, or "799.9" when it is empty. The comment there already calls it "the linked problem's ICD-9 code". So the code itself says this is a problem lookup, not a priority or a description.

That is the whole problem: the names lie. Worse, the same loop body also calls WritePriorityCode with the document-level urgenza_della_prestazione values. Next to it, the comment says priorityCode "is not the row's own priority attribute". That comment assumes the row has a priority at all. Anyone reading it would think the row carries some urgency that is being ignored on purpose. The real reason nothing row-level goes there is that the row carries no urgency.

I'll keep this a pure rename with no change in behaviour. The navigators become problemIdAttributeNav, problemParentNav, problemGrandParentNav and problemItemNav. The values become problemIdNav, problemCode and problemCodeNav. I'll reword the block comment to describe matching the row's problem id against the problems' id and taking the ICD-9 code of the first match. I'll also correct the priorityCode comment so it says the row itself carries no urgency. I could pull the lookup into its own helper, but the surrounding code keeps these navigators as locals reused across rows through SyncToNavigator. A rename keeps that pattern intact and avoids touching the output logic. I'll leave the atomized-name indices and the traversal exactly as they are.

The edge cases stay as they are, and the new comment should record them. A row with no attribute 82 gives "", and that can still match a problem whose attribute is empty. A missing parent or grandparent leaves the code empty. Only the first match counts, because of the found flag. A matched problem with no child 27 does not stop the search, so a later problem can still match. An empty code leads to "799.9". None of these change, and I'm not trying to fix the empty-matches-empty case here.

The renamed values are handed to WriteReasonAndAccessType by position, as its fourth and fifth XPathNavigator arguments. A swap would still compile, so I must keep problemCodeNav in the old priorityDescriptionNav slot and problemIdNav in the old priorityNav slot. WriteReasonAndAccessType's own parameter names probably still use the priority wording. That still needs a look, though changing them is outside this method. The local declarations at the top of the method need the same renames, so every use still resolves.

A test should show the output is byte-for-byte the same for a few cases. One is a row whose problem reference matches a problem with a code, where the diagnosis is that code. One is a row with no match, or with a match that has no code, where the diagnosis is "799.9". One is a row that lacks the attribute and a problem whose attribute is empty, where the empty values match. One is where two problems share the id, and the first one's code wins. The values passed to WriteReasonAndAccessType should stay in the same positions.